Combining a maid who has reached full level does not work end to end today. Choosing her as the combine target should ask the player to confirm spending items, play the combine animation, and promote her to her next form back at level 1. It should take her rising item and the right number of cooldown items, and leave no extra maid behind. Players expect this promotion path to work.

The combine menu flow starts from the lobby's soul-combine button. The player picks a target through OnMaidClicked and confirms with OnOK. I need to look at how the menu and the server handle a target whose level is already at the cap, here 20 for the 7003 config. Combining her should mean using her CachedConf.riseitemID instead of a material maid. It probably also involves the soul-combine cooldown kept in profile.lastSCTime together with SGCount, with UIMenuMaidCombine.SMALL_ITEM_ID items covering whatever cooldown is still left. The confirmation should be the MAID_CombineItemConfirm message box, not a silent action. Once confirmed, the maid should turn into 7004 at level 1 and MenuCombineAnim should show. I would rather keep this as a branch of the existing combine path than add a separate menu, so that target selection and the animation stay shared. Which other files need changes still needs a look at the menu and world code.

A test should set up a level-20 maid with SGCount of 2, a last combine two days back, seven small items and one rising item, then drive the UI. It should check the confirm text, the animation, configid 7004 and level 1. It should also check that exactly two small items remain and the rising item (7101) is gone. Finally, the player should still own exactly one maid, so no second maid is used up or created. I am not yet sure how the cooldown and SGCount work out to exactly five small items being spent, so that rule needs checking in the code before I pin the count.